In the change-cheque grid, clicking a row that is not a cheque (for example a group or new-item row) can crash the form. Cancelling the dialog that asks for a post-dated cheque's value also still lets the cell edit go ahead. Both should be handled gracefully.

Right now `marcarRow` casts `gridViewChequeTroco.GetRow(rowHandle)` straight to `ChequeTroco` to flip `Selecionado`. When the handle points at something other than a data row, `GetRow` probably returns null or another object. The cast then fails, or the property access throws. I'll return early when the row isn't a `ChequeTroco`. That is simpler than checking specific handle kinds, and it covers any row type the grid can produce. The toggle and the edit-enabling that follow stay unchanged for real cheques.

In the handler that opens `formValorCheque`, a result other than OK only returns. The event arg `e.Allow` is left at its default, so the grid probably still enters or accepts the edit even though the user backed out. I'll set `e.Allow = false` before returning so the cancel really cancels. A test should cover two things: clicking a non-data row doesn't throw, and dismissing the value dialog leaves `Valor` unchanged with no edit taking place.